The X-axis and Y-axis scale selectors in the chart settings panel, and similar pick-from-list fields such as the line dash selector, should work as proper dropdown selections limited to the listed scale modes. The chosen entry must map cleanly back to a chart scale mode.

Today `XScaleCb` and `YScaleCb` use `InputMode.List`. Their `ListData` is filled from `SimpleChartScaleMode.Automatic.ToListNameValue()`, and the comment says the chosen text is parsed back as the integer value of `SimpleChartScaleMode`. That parse only works if the text is always one of the listed entries. So the field should act as a select-only combo, not a generic list input. I probably can't trust `List` mode to enforce that, since I infer it may allow free or mismatched text. I'll switch both fields to `InputMode.ComboSelect` rather than adding validation in the `TextChange` handlers. The mode already expresses the intent, and it keeps the handlers as they are.

The line dash editor passes `InputMode.List` through `DrawEditorStyle.TextBoxExStyle` for the same kind of pick-only field, so it moves to `ComboSelect` too. Other users of `InputMode.List` still need a look. A test should check three things for both axes: every listed scale mode can be selected, each selection yields the matching `SimpleChartScaleMode`, and the current value displays correctly when the panel opens.